Resizing the filter panel in the WinForms client can crash. The code assumes the panel's first control is a filter user control, but as built that slot holds the button. The panel should size itself correctly without an invalid cast in either case.

The height logic in this form has three branches. The first sets panelFilter.Height to button1.Height + 8. The second, when the first branch's condition does not hold and panelFilter.Controls has any entries, casts Controls[0] to ucFilterBase and adds its GetDefaultHeight() to the button height plus 8. Otherwise it falls back to DEFAULTFILTERHEIGHT. As the panel is built, Controls[0] is the button itself, so the second branch takes a Button and casts it to ucFilterBase, which throws an invalid cast exception. The existing comment states the assumption that makes this go wrong.

I'd rather guard the branch than reorder the controls or search the collection for a filter. I add an `is ucFilterBase` check on Controls[0] so the cast only runs when a filter really sits ahead of the button. Otherwise it drops to the 64 px default, and I update both comments to say so. A test should cover a panel holding only the button, which should give the default height without throwing, and a panel with a filter at index 0, which should give the filter's default height plus button height plus 8.